The blink and weapon-preview code in GameScriptMM1 is hard to read because its timer checks are written as negated comparisons, such as "not (timer at least waittime)". Anyone maintaining the turn-signal blink or the gun dummy highlighting has to work out each inverted condition by hand, which invites mistakes. The checks should read as plain comparisons of the timer against waittime and resetpoint, and the rocket's nearest-enemy check should get the same treatment. What the player sees must not change: the same materials, light intensities and timer resets at the same moments.

In blink(), the timer grows by Time.deltaTime each call. Three checks follow. When the timer is below waittime, the turn-signal objects get matbelokOff and remlight2.intensity is set to 1.5. When it is above waittime, they get matbelokOn and the intensity goes to 0. When it passes resetpoint, the timer goes back to 0. Each check is written as a negation: !(timer >= waittime), !(timer <= waittime), !(timer <= resetpoint). The same three-part pattern appears in the three weapon branches further down, where GunDudukanDMY and the machine-gun, laser or rocket dummies switch between blinkGo1 and blinkGo2. Nothing is broken. The double negatives just make every branch slower to read.

I plan to rewrite each negated comparison as its direct form: !(a >= b) becomes a < b, and !(a <= b) becomes a > b. I am not pulling the repeated blink block into a helper, even though the code clearly invites it. Each copy sets a different set of renderers, and this change is meant to be a readability pass with no structural risk. Merging those blocks is a separate job. I am also keeping the branches as separate if statements instead of turning them into if/else. If/else would change what happens when the timer equals waittime exactly, which is the next point.

Edge cases need care. When the timer equals waittime exactly, neither the "below" nor the "above" branch runs, so the previous material and intensity stay in place. Both the old and new forms keep that, because < and > are strict exactly where the negated >= and <= were. The one place where the two forms differ is NaN: for floats, !(NaN >= x) is true while NaN < x is false. The timer and thresholds are probably floats. The timer only ever has deltaTime added to it or is set to 0, so a NaN should not come up in practice, but I want to state this rather than claim the forms are identical in every case.

In the rocket script, else if (!(enemyNear == null)) becomes else if (enemyNear != null). For Unity objects, == and != against null are both overloaded and agree with each other, including for destroyed objects. So flipping the form there keeps the current homing behaviour. The branch also only runs after the if (enemyNear == null) test has failed, so it is effectively always taken at that point. I leave the structure as it is.

A test should drive the timer through chosen values: below waittime, exactly equal, between waittime and resetpoint, and above resetpoint. It should then check the materials on the turn-signal and gun dummy objects, remlight2's intensity, and that the timer returns to 0 only once it strictly exceeds resetpoint. Running the same values against the current code and the rewritten code should give matching results.